The IAP shop screen throws a NullReferenceException when the store returns no product for a configured product id. This happens, for example, when the store has not finished initializing or an id is missing from the store catalog. It also throws when a promo product has no matching "normal" product to show the old price. The shop should still render in these cases, leaving the affected texts untouched, instead of breaking the whole element.

Right now the element asks IAPStoreManager.Instance.GetProduct for its product. It then reads _product.metadata straight away to fill the title, description and price texts. The purchasable branch below already checks `_product != null`, so a null product is clearly an expected case, yet the metadata reads before it crash first. The promo path has the same problem. It builds the normal id by replacing "promo" with "normal" and reads normalProduct.metadata without checking for null. A naming mismatch or a missing catalog entry therefore throws in the middle of setup. When that happens, the promo label and the rest of the setup never run.

I'll guard each metadata access with a null check, so the text fields simply keep whatever they hold now. I prefer this to returning early, because the promo translation and the rest of the setup should still run. IAPUpgradeElement repeats the same title/description/price block and needs the same guard. A test should set up the element with GetProduct returning null, and separately with a promo product whose normal counterpart is missing. Both cases should complete without throwing.